Double-tapping a row in the search popup, or tapping a row and then pressing Back before the popup closes, crashes the app, because the second choice tries to complete an already completed result. The first choice should win and later ones be ignored, so quick users don't hit exceptions.

In the generic popup dialog, Ok calls SetResult on _taskCompletionSource and then pops the popup. OnBackButtonPressed sets default(T) and pops as well. The popup stays on screen until PopAsync finishes, so a second tap or the Back key can land in that window. The second SetResult on a source that is already completed throws. Because Ok is async void, the exception probably escapes and brings the app down. It may also cause an extra PopAsync. I'll switch both paths to TrySetResult and pop only when it returns true. That way exactly one choice completes the task and closes the popup. Adding a separate "closing" flag would only duplicate state the completion source already tracks. OnBackButtonPressed still returns true either way.

The view model's SelecionaItem has the same SetResult problem, so it should get TrySetResult too, and its comment needs updating. Tests should tap a row twice and then send Back, then check that the popup stack empties without an exception. Another test should double-execute SelecionaItemCommand and check that the first choice is the one saved.